Several project and layer-synchronizer methods used while importing a SWMM report, and in many other places, have meaningless numbered names. Readers of the report importer cannot tell which call adds result fields to a layer and which call links nodes and conduits into a network. Please give these methods names that say what they do, and update every caller so the import flow reads plainly. Nothing about how a report is imported, which fields appear on which layers, or how the network is connected should change.

After the report is read, the importer makes sure every affected GIS layer has the result fields it needs. It fetches each layer from `tgis_ViewerWnd_0` by its entry in `AppConstants.ObjectTypeNames`. It passes the first layer to `LayerSynchronizer.method_18`. It passes layers 1 to 4 to `method_17` with `HydraulicFields.GetDefinitions()`. Layer 4 also gets the storage definitions, and layer 2 gets the runoff columns and `gclass27_0.gclass38_1`. Layers 5 to 9 each get their section columns plus that same set. Layer 5 gets link-flow, flow-regime and spread fields, and layer 6 gets pump columns. Later, once the stream reader is closed, the importer calls `GetProject()?.vmethod_40()` before it works out surcharge heights for nodes that never appeared in the surcharge section. None of this can be followed without opening the called methods, and that is the whole problem.

From how they are used, `method_18` adds the runoff result fields and `method_17` adds whichever definitions in a list the layer does not yet have. `vmethod_40` connects the project's network, so it has to run before any code that walks node and link topology. I am naming them for those jobs. I am renaming them outright rather than adding well-named wrappers that forward to the old names. Wrappers would leave two names for each method, and the numbered ones would keep turning up in new code. Behaviour must stay the same. The null-conditional `?.` call on the project stays as it is, and so does the order of the calls.

The renames reach well beyond this file. The connect method is called from the pipe-sizing run, the demands form, the 2D mesh builder in two places, and a script in `PCSWMM.Scripts`. The shape-adding synchronizer method is used by the inflow importer. In the same pass I am also naming the other numbered project methods those callers use: link lookup across all lists, the node-list check, setting the changed flag, adding a new object, applying node defaults, and adding an object's shape to a layer. Doing them together keeps the callers consistent. `gclass27_0.gclass38_1` stays as it is for now, because what it holds is unclear from here.

There are edge cases to check. `vmethod_40` looks virtual, so any override in a derived project type probably needs the same rename, or it will quietly stop overriding. Scripts compiled at runtime, or anything that calls these methods by name through reflection, would not be caught by the compiler. A search for the old names across script sources and string literals still needs doing.

A test should import a report and check that each layer ends up with the same field set as before the rename. Importing the same report twice should not duplicate fields, which pins down the add-only-missing behaviour that `AddMissingFields` now claims in its name. Surcharge heights should still be computed from the connected network. A clean build across every project that references these types is the first check.